When a sale is reprinted, the reprinted receipt can show amounts in a different format from the original print. The reprint reads the sale back from the database, and the unit price, line total, amount paid and payment row may come out with extra decimal places. The same sale then gives two receipts that disagree. A reprint should be identical to the first print from the order number onward, with every money figure shown to two decimals. The sales test for reprint-and-return should also check the printed text, not just the success message.

The receipt builder passes raw decimals to the print model. The line Price is x.Price or x.SalePrice, Total is x.TotalReceivableAmonut (or sour plus extTotal), ReceivableAmount is orderObject.ReceivableAmount, and the change row is formatted as "找零 {orderObject.ChangeAmount}". Price and the change row are turned into text with ToString, while Total and ReceivableAmount stay decimals, so the output depends on the decimal's stored scale. A freshly built in-memory order and the same order loaded back from the database probably carry different scales. That would make the first print and the "(补打)" reprint show the same values written differently.

I want to round each of these with DecimalUtils.ToRound(..., 2) where the print item is built. That covers the Price branches except "--", the Total, the receivable amount and the change text. Forcing a format string in the template would be the other route, but it would only touch one output path. Rounding at the source keeps every consumer of these items consistent. The weighted-item "--" branch stays as it is, and I leave the other fields on these items alone. The pay-method row ("现金 …") probably also depends on how the amount is stored, and the test will tell me whether it needs the same treatment.

The existing test B24_B19 scans 6901234567892 and only waits for "补打成功！". I'll point it at a fake network printer (PrintTests.Device on 9100) registered via SettingsTests.AddNetworkPrinter as "小票" for "结账单". Then I navigate back to the index page and switch the barcode to 6901234567890, presumably a product whose price exposes the problem, so the return lookup must search for that barcode as well.

The test then waits for "实付:" from the first print and for "(补打)" from the reprint. It splits the printer stream on the ESC @ reset and trims each print from "单号:" onward, because the header differs with the reprint marker. It asserts the two prints are equal. It also asserts with a regex that the reprint has a quantity-1 line with a two-decimal price and the receivable amount as the total, plus "实付:" and "现金" rows with that amount formatted 0.00. Last, it deletes the "小票" printer item so other tests aren't affected.